When a single-MAC record is parsed, its SSID and DS channel are written into the list's current-MAC entry instead of the single-MAC data. The detail screens then show stale values and the list entry gets overwritten. Each record should keep its own SSID and channel.

In the information-element loop of the single-MAC parser, the IE_SSID and IE_DS cases write into ThisMAC.strSSID and ThisMAC.channel. That is the record the list page uses. So a detail record quietly renames whatever the list last saw, and SingleMAC keeps an empty or old SSID and channel. The fix is to write those two fields into SingleMAC. I should check the IE_RSN and HT cases nearby for the same mix-up. A test should set ThisMAC.strSSID to a marker, feed an OFDM single-MAC beacon on channel 6, and check that SingleMAC holds the beacon's SSID and channel 6 while ThisMAC still holds the marker.

While I'm here, both 2.4 GHz branches compute 2412 + (channel − 1) × 5. One of them then multiplies by 5 to get a step value. I'd rather have a single BG_ToStep(channel) helper and have the frequency path divide its result by 5. That way the two cannot drift apart. Channel 14 probably needs a special case, since it does not fit the 5 MHz spacing, and the shared helper is the one place to handle it.